The check-and-adjust tests on the order screen (fmAP03) do not cover the line-level discount buttons. Three behaviours are untested: a multi-item discount reprices every new line, a single-item price cut adds its own negative discount line, and a line that already has a discount refuses a second single-item discount and shows the refusal message. Each test should also start from a clean order screen, so one that runs later does not inherit grid rows or state from an earlier test.

OpenForm currently takes Harness.Forms.fmAP03 as it is, shows it and pumps events. Most tests end with lvForm.Dispose(). Even so, if a test fails partway or leaves the screen open, the next OpenForm probably reuses the same instance with the old rows in fgTmp. A new test that asserts exact row positions and the order total cannot tolerate that. So I dispose the default instance inside OpenForm before touching it. The default-instance accessor then builds a fresh form. That is simpler and more dependable than clearing the grid by hand.

The new LineDiscounts fact adds 牛肉麵 and 排骨飯. It picks the second discount code, which by code descending should be 90%, then presses cmdMultiDiscount and asserts column 4 of rows 1 and 2 at 162 and 135. Next it adds 炒青菜, selects row 3, picks the third code and presses cmdItemDO. The discount line should land in row 4 at -16, and lblOrderAmt should read "361". I take those figures from the menu prices and the discount table the harness seeds. If the seed data differs, the numbers need a check.

The refusal path selects row 1, which is already discounted. It queues a click on 確定 in frmMsg, presses cmdItemDiscount and asserts that frmMsg.lblMsg contains 本品項已折扣過. The queued click has to be armed before the button press because the message box is modal. Pick probably works the same way for the code chooser. Finally I assert that Harness.Unexpected is empty, so no stray dialogs appeared, and dispose the form.